The user notifications control subscribes to the info object's OnRefreshItems event with a lambda, and that subscription is never removed on dispose. Disposed controls keep refreshing and stay referenced. Disposing the control should stop refreshes from reaching it.

Right now the constructor attaches an anonymous async lambda to info.OnRefreshItems, which awaits RefreshItems. It also attaches RemoveViewItemIfExists to OnRefreshItem. Dispose only detaches RemoveViewItemIfExists, and the comment says as much. Because the lambda has no name, there is nothing to pass to the -= operator. So after disposal, every OnRefreshItems raise still runs RefreshItems on a dead control. That also probably keeps the control from being collected for as long as info is alive.

I'll move the lambda's body into a named private async void method, subscribe that, and unsubscribe it in the disposing branch next to the existing removal. I could store the lambda in a field instead, but a named method matches how RemoveViewItemIfExists is already handled. Async void is what the old lambda already compiled to, so exception behaviour stays the same. The comment needs updating. It still warns that each construction adds a subscription, and that stays true.

A test should raise OnRefreshItems after Dispose and confirm RefreshItems no longer runs.